Authorising an ERP server from the Erp dialog does not reliably create its file inside the SierraDocs Erp folder on every platform. The file for a name like "localhost" should land in that folder, appear in the server combo, and be deleted again on request.

Ruta_ServidorErp builds its base path from strPathSierraDocsErp with GetFullPath. It trims a trailing backslash and appends a literal backslash, then joins the server name onto that base. Where the directory separator is not a backslash, the backslash is just an ordinary character in a file name. So "localhost" becomes a sibling file whose name contains a backslash, not an entry under the Erp folder. If the configured path already ends in the real separator, that separator is kept and a stray backslash is added after it. The StartsWith check still passes, so nothing complains; the file is simply in the wrong place.

I'll trim and append System.IO.Path.DirectorySeparatorChar instead. This keeps Windows behaviour identical and places the file correctly elsewhere. The alternative, Path.Combine, would not guarantee the trailing separator that the StartsWith comparison relies on. The rest of the check stays as it is. A test should authorise "localhost" and assert that the file exists at SierraDocs/Erp/localhost and that cmbErp lists it. It should then delete the server and assert that the file is gone. Other path helpers that hard-code backslashes probably need the same look.